The revision history collection on documents is only a stub. Count always returns Nothing, ItemAt returns Nothing, and entries cannot be recorded at all. Documents need a real revision history, oldest first, that can be added to, counted, indexed and enumerated like the other document collections.

Right now RevisionHistoryCollection declares Count and ItemAt, but each just returns Nothing, and there is no way to append an entry. It also carries a long list of imports it never uses. Sibling collections such as GroupCollection, DiagramFloorCollection and ModifyRoomCollection are being moved onto ObjectCollectionBase(Of T) from Belsara.BaseCollections. I'll do the same here rather than keep a hand-written Count. The base class probably supplies Count and enumeration over its protected _items list, which I should confirm.

ItemAt becomes a direct index into _items, so an out-of-range index throws instead of quietly returning Nothing. Add takes no arguments, appends a new RevisionHistory at the end to keep oldest-first order, and returns it so the caller can fill it in. Callers need a check in case any relied on Nothing. A test should add three entries and assert that Count is 3 and that ItemAt(0) is the first one added.